In the Level2 and Level3 scene tables, the finish panel and checklist are treated as if they travel with their holders into the next scenes, which does not match how those levels behave. Also, a level's settings panel and sound icons stay tappable while the settings button is hidden. Play tests should follow the real game: the finish panel and checklist appear at the end of these levels, and the sound icons cannot be reached until the settings button shows.

Right now Level2 and Level3 declare FinishLevel.finish as a child of FinishLevel and CheckList.checkList as a child of CheckList. The comment says this is so they carry over into the next scenes. For these two levels that is probably wrong. The panels only need to start off and show at the end, with the stickers on the checklist. So I drop both Child declarations, keep the Off call, and rewrite the comment. Level3 has the same table, so it gets the same edit. The Level1 test's loose check for "Level2" should become "scene Level2", so it proves a real scene load and does not just match any mention of the name.

The settings problem sits in WithSettings. The display panel holds the two sound icons, but nothing ties the panel to manager.setting. A tap on soundOn therefore lands even while the manager hides setting. I make the panel a child of manager.setting there, so every level that uses WithSettings is affected, not only Level2. The Level2 sound test should pin down three things. A tap on soundOn before skipping reports a miss. The same tap after Skip turns sound off. Sound returns after waiting once it is switched back on.